The style name filter only finds styles whose names contain the typed text literally. It ignores the wildcards the rest of the UI accepts in name searches. Users expect the same pattern syntax everywhere, so the filter should honour those wildcards. Commas should count as plain characters, and case should still be ignored.

Today IncludeStyle casts the metadata to IAppearanceStyle. It accepts the style when the name is non-null and IndexOf finds mText with an ordinal, case-insensitive comparison. That is a literal substring search, so a wildcard typed into the filter is treated as an ordinary character and matches nothing useful. The UI library already has a name matcher for this kind of search. I would rather reuse NameMatcher.IsMatch from LANDEFEN.UI.UILib than write a second wildcard parser here, so both filters behave the same.

To keep "contains" semantics, I wrap the text in leading and trailing asterisks. I pass true, true, which I take to mean ignore case and treat commas literally, though the signature still needs a look. The explicit null check on style.Name goes away, so I have to confirm that IsMatch copes with a null name. I also need the UILib using directive and an updated summary. A test should pin down that a wildcard pattern matches, that case is ignored, and that a comma in the text matches a literal comma rather than splitting the pattern.